The window's display profile is exposed through a member called `Wi`, a name that says nothing about what it holds. Screens, menus and widgets that cache the profile are hard to read because of it. The member should have a clear name that says it is the display profile.

This board takes the display profile from its host window in both constructors and in BindContext, and caches it in Profile. Every one of those reads goes through `window.Wi`. The comment in BindContext already calls the value "the display profile", so only the member name is unclear. I'm renaming the member to `Profile` on the window type. I'm not adding a second, clearer property beside `Wi`, because that would leave two names for one value. The renamed member is probably declared in another file, which needs a look. Every caller across the menus, boards and widgets must switch in the same step, or the build breaks.

The behaviour here does not change. In the constructors, Profile is still set only when window is non-null. BindContext here still reads from window without a null check, unlike several sibling screens that guard with a ternary. I'm keeping this to a rename and won't alter that here. Because nothing changes at runtime, there is little for a test to check. The main check is that the build succeeds and no reference to `Wi` remains. It would also help to confirm that a screen bound to a host still gets a non-null Profile.